In the M3CustomControls grid binding code, calling the bind method more than once attaches the grid's Paint, cell-formatting, cell-painting, enter/leave and mouse handlers again each time. They then fire several times per event, which repeats painting and formatting work and may duplicate side effects. Rebinding should leave each handler attached exactly once, however many times the method runs.

Today the binding block in M3CustomControls subscribes m_DataGridView's Paint, CellFormatting, CellLeave, CellEnter, CellPainting, CellMouseDown, CellMouseEnter, CellMouseLeave and CellMouseMove events with plain += on every call. The existing comment even says these handlers are added on each call. A second call therefore stacks a second copy of every handler, and every repaint, format pass and mouse move runs it more than once. Because the handlers are named instance methods, unsubscribing one that is not attached is a harmless no-op. So I put a matching -= right before each += and the method becomes idempotent.

I could add a flag guarding the whole block, but that state goes wrong if m_DataGridView is replaced by a different grid between calls. The remove-then-add pair keys off the actual grid it touches. I also fix the stale comment.

A test should bind twice, raise CellFormatting or CellMouseMove once, and check that the handler runs exactly once. It should also check that a single bind still gets one invocation.